The matrix type exposes a public flag named `IsAmpty`, a misspelling of "empty". It is awkward to find and to read, and every caller, the tests included, has to repeat the typo. Related spelling mistakes appear elsewhere: `aplitude` on the weave parameters, and a local called `tempDate` that actually holds data. The public flag should be spelled `IsEmpty`, and the weave field should be spelled `amplitude`. The unit tests that check for an empty result after a size mismatch or a bad index should use the corrected name, and their behaviour should not change.

Today `RMatrix` has a public field `IsAmpty`. The constructors set it. The (m, n) constructor and the double[,] constructor set it false when both `iRow` and `iCol` are positive and true otherwise. The identity-matrix constructor sets it false. The parameterless one sets `iRow` and `iCol` to 0 and the flag to true. The tests in this file read it to confirm that operations such as `MatrixReplace` with bad offsets, `catMatrix` with mismatched dimensions or an invalid direction, and `+`/`-` on mismatched sizes come back as empty matrices. The problem is only the name. The logic stays as it is.

I am renaming the field directly to `IsEmpty`. I am not adding an `IsEmpty` property that forwards to the old field and keeping `IsAmpty` for compatibility. This library is small, so keeping both spellings would leave the typo in use forever. A plain field rename keeps assignment semantics the same, because it is still a field that code writes to under the new name. I am also fixing `aplitude` to `amplitude` in `ParaWeave` and the local `tempDate` to `tempData`. The local is private and free to change. The `ParaWeave` field is public, so anything that reads it needs the same update.

Every reference has to move together or the build breaks. That means the constructors in the matrix class and the assertions in this test file. Any other place in the project that reads or sets `IsAmpty` or `aplitude` probably exists too, and it still needs a search before I finish, for example the operators and `catMatrix`, which likely construct empty results. The Chinese comments next to the flag describe the empty-matrix rule and can stay.

The tests keep their existing expectations. An out-of-range `MatrixReplace` offset, a `catMatrix` direction of 3, and a dimension mismatch in addition or subtraction should each report `IsEmpty` as true. The null return for `MatrixReplace` with a non-fitting source and default offsets stays as it is. A successful compile plus passing assertions is what pins the rename down.